The DALI web pages check ballast addresses against a hard-coded 64. These include failure level, groups, physical minimum, address add/delete/change and the bulk "XX" reads. The same literal is scattered through the other DALI handlers, the reset code and the per-address arrays. If the configured number of ballast addresses ever differs from 64, these checks drift out of step with the arrays they guard, and the result is wrong rejections or out-of-range indexing. The address limits should follow the controller configuration everywhere, so there is one source of truth for how many ballast addresses exist.

Right now each handler in this file parses an address from the balise id and then rejects it with a literal. Some bail out on `adr >= 64` and others only act when `adr < 64`. The bulk "XX" path walks `blocadr` from 0 below 64 in steps of 8. The change-address action checks both `Dali_changeadr_initialadr` and `Dali_changeadr_newadr` against 64 before it builds the DALI frames. The arrays these indices reach, such as `Dali1_NOKvalueadr` and `Dali2_groupsadr`, are declared in another file, and they are moving to be sized by `ControllerConfig.CPDALI_BAL_NB`. Once they do, a bare 64 here is a bound that is no longer tied to anything.

The fix is to use `ControllerConfig.CPDALI_BAL_NB` for every ballast-address bound, so the guards always match the array lengths. I am keeping each comparison's direction exactly as it is. Where the code says `>= 64` it becomes `>= CPDALI_BAL_NB`, and `< 64` becomes `< CPDALI_BAL_NB`. That way, at the current value, behaviour is identical. I thought about adding a local constant in this file, but that would just create a second definition to keep in sync. The config class already holds the other limits too, such as `CPDALI_GR_NB`, `CPDALISCENE_NB` and `CPPROJ_NB`.

There are a few edge cases. The "XX" loop steps by 8 and then reads 8 addresses inside, so it quietly assumes the count is a multiple of 8. A value that is not would overrun the arrays, so the constant should probably stay a multiple of 8, and that is worth checking. The address change also encodes the address as `adr*2+1` masked with 255 into a DALI command. That only makes sense for short addresses below 64, so raising the constant past 64 would break the protocol encoding no matter what this change does. While I'm on that line, I'm removing the redundant inner `(ushort)` cast in the `usend[0]` expression. The arithmetic is already done in int and cast once on the outside, so the value does not change.

Other places need the same treatment: the sibling DALI handlers, the sensor address check (which also loops over `CPDALI_CAPT_NB`), the reset routine that clears group and scene values, and the static array declarations. These are being updated together. The rest of the project still needs a search for leftover literal 64s, and for 16s and 32s that mean group, scene or projector counts.

A test should check the boundary on each handler. Address `CPDALI_BAL_NB - 1` is accepted and written to the arrays, and `CPDALI_BAL_NB` is rejected without touching them. It should also check that the "XX" path visits exactly `CPDALI_BAL_NB` entries. For the change action, it should check the frame word for a given new address, for example that address 0 yields 41729.